When an area event carries a PointName property but has no PointId and there are no collected alarm sources, the handler throws and the alarm is never raised. Such events should still raise the alarm rather than being lost.

If the event has a PointName, the handler adds a SourceEntity. It takes PointId and PointDivisionId from the event properties and otherwise falls back to sourcesOfAlarm.Last(). When an area event has no source ids, sourcesOfAlarm is probably empty at this point. Last() then throws InvalidOperationException and the whole handling of the event fails. The fix is to use LastOrDefault() with a null-conditional read of SourceId and SourceDivisionId. The point is still recorded, just with null id and division instead of crashing. I prefer this to skipping the point entry, because the name is still useful. Whether SourceEntity and what builds AlarmDetails from it accept a null id still needs a look. The test should build an AREA.ALARM.INTRUSION event with PointName set and empty EventSourceIds. It should assert that exactly one alarm is sent and that its AlarmDetails is empty.